When a player buys a storage extension, the storage goal the window waits for uses a hardcoded 50 per extension instead of the game's configured storage-per-extension value. If that setting is anything other than 50, the goal and the real gain disagree, and the window's storage display is wrong.

In ExtendStorageWindow, when the price is affordable, m_GoalAmount is the current storage plus 50 times GetStorageModifier(), rounded. The existing comment admits it uses a fixed 50 and not m_StoragePerExtension. BuyStorage probably uses the configured per-extension amount and the modifier. So any tuning of m_StoragePerExtension leaves the goal out of step with the storage actually added. The value gets set, then matches only when the setting is 50.

The fix is to read Gameplay.Instance.m_StoragePerExtension in place of the literal. I keep the rest as it is. The goal is still taken before BuyStorage runs, because after the call GetStorage already includes the increase and the goal would overshoot. I keep the RoundToInt on the product because the modifier is fractional. The case where the price exceeds the money does not change. A test should set a per-extension value other than 50, buy once, and check that the goal equals the old storage plus the rounded extension. It should also check that the storage label settles on that value.